The foundation concrete and formwork takeoff adds each piece's area and perimeter separately. Where two footings overlap, the shared concrete is counted twice, and their touching sides are charged as formwork. A mat slab's openings are not taken off its concrete at all. The takeoff should instead join the outlines standing at each level. Overlaps should count once, openings should reduce the concrete, and formwork should follow the joined outline, including the edges of the openings.

The joining step in this class hands the outlines to Clipper and then negates Clipper.Area. It keeps an area only when the negated value is above zero. The perimeter of every result path is summed either way. So it effectively expects clockwise outlines. A path turning the other way gets area 0 but still contributes its perimeter. That gives the right formwork for an opening but never takes the opening's area off. For the foundation takeoff I want the ordinary convention: an outline running anticlockwise is positive, and a hole inside it runs clockwise and is negative. So I drop the negation and accept any non-zero area, letting a hole's negative area reduce the total. The caller orients each piece's outline anticlockwise and its openings clockwise before filling dlist. I could instead keep the negation and feed reversed outlines. But holes would still be zeroed, so the sign test has to change regardless.

The conversions to and from IntPoint move to small static helpers on this class, next to CreatePolygons. Any other code still calling the Genel.Vec2 conversions, or feeding clockwise outlines and relying on the old sign, needs a look, since their areas now flip. Areas keep the 1000 × 1000 scaling, so the caller divides by 1e6. Tests should pin two cases. Two overlapping footings should give 5.4 m³ and 7.8 m² instead of a double count. A 4 × 4 m slab with a 1 × 1 m opening should give 7.5 m³ and 10 m².